Two spots in the shared helper code mislead readers and need tidying without changing what they produce. The log-folder code checks for a trailing backslash against a string that has a stray closing parenthesis in it, so the check can never match. In `strSmartEncrypt` and `strSmartDecrypt`, the 16-character value is commented and named as a "base key", but it is the CBC initialization vector. Both should read as what they are. Output must stay byte-for-byte the same, so ciphertexts already stored still decrypt and log files land in the same folder.

Right now the error-log path builder appends `\Log` to `strPath`. It then tests `strPath.EndsWith(@"\)")`. That verbatim string is a backslash followed by `)`, so the test is a typo. The path has just been given `\Log` and can't end in `\)`, so the condition is always true and a backslash is always appended. The result happens to be right, ending in `\Log\`, but only by accident. Anyone reading it would reasonably think it guards against a doubled separator. I want the literal to be a single backslash so the condition says what it means. Given the line just before it, the path still gets exactly one trailing backslash. I'm not touching how `strPath` itself is built before `\Log` is added. Whether a caller can pass a path ending in a separator is a separate question worth a look.

In the two crypto helpers, the variable `strBase` and its `//BaseKey` comment suggest key material. Its bytes actually go in as the second argument to `CreateEncryptor` and `CreateDecryptor` on a `RijndaelManaged` in `CipherMode.CBC`, which is the IV slot. The real key comes from `Rfc2898DeriveBytes` over the password and salt. Renaming it to `strIV`/`bytIV` and changing the comment to `//IV` makes that obvious. I'm doing a pure rename rather than restructuring, for example hoisting the shared constants into one place. A rename keeps the risk near zero, and the string value, salt, iteration count and key size all stay exactly as they are. The rename is applied in both methods, but each method's variable is its own local, so only the uses inside a method have to change with it, or the file won't compile.

There's a matching bit of tidying in the BLL model, where an unused `#region New params` wrapper goes away. It has no effect on behavior.

For tests, I'd pin down that `strSmartDecrypt(strSmartEncrypt(x, p), p)` round-trips a few inputs, including an empty string and non-ASCII text. A ciphertext produced before this change should still decrypt to the same plaintext, which proves the IV bytes didn't move. For logging, a test should check that the composed directory ends in `\Log\` with a single trailing backslash.